In the TreeList, deleting the focused node does not keep focus and the data-source position correct, because the check for "deleting the focused node" never fires. Moving to a last node whose child collection is empty can also yield no node. Focus should land sensibly in both cases.

Right now IsDeletingFocusedNode returns true only when nodeToRemove is null. That check is wrong. A real node being deleted never counts as the focused one, so the step that keeps the data-source position in line with a deletion probably never handles the case where the focused row goes. Comparing nodeToRemove against FocusedNode gives the meaning the name promises. A null argument would then only match when nothing is focused, and I still need to check how callers treat that.

Separately, the navigation path calls ExpandToLast(node.Nodes) to reach the deepest last descendant. If that collection turns out empty, it can probably come back null, and the method then returns null even though FocusedRowIndex still moves by RowCount - countBefore. Falling back to node itself keeps the return value consistent with where focus actually sits. Tests should cover three things. Deleting the focused node should move the position correctly. Deleting some other node should leave focus alone. The last-node navigation should return the node itself when it has no children.